When an announcement run is cancelled just after the player has been paused, the player can stay paused. Nothing resumes it, and the history can end up with no final entry for that run. This can happen when the app shuts down or a scheduled run is aborted at that moment. A cancelled run that paused the user's music should still resume the player, confirm that it resumed, and record the run as Cancelled with a clear detail message. A regression test should pin this behaviour down.

Right now, once the controller has paused the player, the coordinator saves a Running history entry by calling SaveHistoryAsync with the caller's token. That save happens before the try block that later resumes the player and calls FinishAsync. If the token is already cancelled at that point, or the save fails, the exception never reaches the resume path. The player stays paused, and the history probably never gets its final entry. There is a second gap in WindowsMediaSessionController. After it sends Pause, it polls for the Paused status and checks cancellation on every pass, and its Task.Delay also takes the token. A cancellation there throws even though Pause has already gone out, so the caller never gets a snapshot to resume from.

I'll move the creation and save of the Running entry inside the inner try, so any cancellation or save failure goes through the same resume-and-finish handling as a failed playback. I'll keep the historyId the same, so FinishAsync still overwrites that one entry. In the controller, the polls will no longer throw on cancellation, and the delay will use CancellationToken.None. The poll loop is short and the pause has already happened, so returning a snapshot is worth more than stopping early. I'll update the comment that says cancellation throws there. I won't pass CancellationToken.None into SaveHistoryAsync instead. Moving the save into the try also covers plain I/O failures, not only cancellation.

For the test, I'll wrap the platform controller in a decorator that cancels the token source right after CaptureAndPauseSpotifyAsync returns. That lands the cancellation exactly between the pause and the Running save. This needs a using for the desktop services namespace to reach PlatformServices.

The test runs ExecuteAsync with that token and should check three things. The entry's result should be Cancelled with the detail "Reprodução cancelada. Player retomado e confirmado após o aviso.". The history should hold exactly one entry, also Cancelled. The sessions file should show "Playing" again, proving the player was resumed. I still need to confirm that FinishAsync's own saves and the restore call don't use the cancelled token, or the test will fail for a different reason.